The scene-building code for the NeverEndingLevel carries a class-level static field that holds only the final point of the traveling platform's curve. It is read in one place, so the reader has to jump away from the curve to see where the platform stops. The flight setup also looks up the platform's beacon renderer and the callin behaviour several times over. The code should read as one straight sequence: the platform curve shown whole where it is built, and the same behaviour in the running scene.

Right now `Scenes` holds a private static readonly `platformArrival` vector, (2.5, 8, 4.5), with a doc comment saying the platform stops beside the next flight's cube 3. The only use I know of is as the last element of `platformCurve` in the flight builder. Every other point of that curve, and of `cameraCurve`, is written inline. That one field sends the reader to the top of the class for a single value. I still need to search the file, and the other partial parts of `Scenes`, to confirm nothing else reads `platformArrival` before I delete it. My plan is to write the vector inline as the fourth curve point and move the explanation into a comment just above the array. That keeps the "same place in every flight's own frame" note where the number sits.

In the same block, the code calls `platform.GetComponent<PlatformNotifyBehaviour>().Beacon` twice: once to reach the beacon GameObject and once to pass it to `Inspector.Set`. It also adds `NeverEndingCubeGroupCallinPlatformBehaviour` and then fetches it back with `GetComponent` to set `platformBeacon`. I'll keep the beacon `Renderer` in a local and take `.gameObject` from it. I'll also keep the component returned by `AddComponent` in a local, then set `TotalTime` to 2f and the inspector field through it. I'm choosing locals over a shared helper because this setup happens once per flight and is only a few lines long.

Nothing should change at runtime. The curve points, `TotalTime`, the trigger collider and kinematic rigidbody on the beacon, and the `platformBeacon` reference all stay the same. A good check is a scene test that builds NeverEndingLevel and asserts three things: the last `TravelingPlatformCurve` point sits at local (2.5, 8, 4.5) under the flight, the callin behaviour has `TotalTime` 2, and its `platformBeacon` is the platform's beacon renderer.